The frame download-status check in this window is hard to follow because of misleading or meaningless local names. A variable called `level` actually holds the current user's Id and is compared against the render's owner. The loop variables over files and over the waiting and downloading queues are `i`, `ii`, `list1` and `list2`. Anyone reading the owner check or the queue scan has to stop and work out what each name refers to. The locals should be renamed to say what they hold, with no change in behaviour, so the logic reads correctly at a glance.

The method that loads a frame's details shows a loading indicator. It then reads `CurrentUser.Id` from `IRenderAppEx.GetApp(SW.Application.Current)` into a local named `level`. Later it compares `level` with `RenderModel.Owner` to decide whether to build a plain `GetFrameListItem` or go through the subuser request. The name `level` suggests a permission tier, but the value is a user id. That makes the owner comparison look like a type mix-up when it is actually correct. I rename it `userId` so the check reads as "is the current user the owner", which matches the comment above it.

Further down, the code walks `item.Files` with `i`. It builds each save path through `DownloadMgr.MakeSavePath` and checks for the file and its `.dl` companion. Then, under `DownloadBasicItem.downloadLocker`, it scans `WaitingDownloadItemList` and `DownloadingItemList`, both iterated with `ii` and held in `list1` and `list2`. Each loop matches `DownloadFrameItem.FrameId` against `item.ID`. I rename these to `file`, `waitingList`/`waiting` and `downloadingList`/`downloading`. The file loop and the two queue scans then say which collection they touch, and the comment about the downloading list being checked last lines up with a visibly named variable. The `frameItem` pattern variable stays as it is. It is scoped to the body of each of the separate loops, so reusing the name does not clash.

This is purely a rename within one method. The lock, the order of the two scans, the comparisons and the path construction all stay the same, and no other file references these locals. I should check that the new names do not shadow any existing field or local in the enclosing scope, especially `file`, given the `File.Exists` calls on the type, and `userId`. A compile plus the existing behaviour of the owner and subuser branches and the download-state display is enough. There is no new logic for a test to pin down beyond confirming that the state results are unchanged.